The update tasks' shared progress-reporting method is misspelled as "ReportProgess". Every task in the system bootloader module that reports its state calls it under that name, and so do the config load, save and reset tasks. The typo makes the code harder to search and read, and it spreads to any new task. The method should be spelled correctly everywhere, with behaviour unchanged.

The base update task class declares a protected virtual ReportProgess(UpdateTaskState state, string msg, double percent = 100). It sends the update through UiTaskHandler.DoInGUISync. The reset-config task calls it three times: while waiting for a card, after resetting a device's configuration, and at DoneOK with 100. LoadConfigTask, SaveConfigsTask and the base class's own run loop and test routine call it as well. I am renaming it to ReportProgress in place. I am not keeping the old name as an obsolete forwarder, because the method is protected and is only called from within the task hierarchy. A shim would only leave the typo alive.

The signature, the default percent, and the arguments passed at each call stay exactly the same, so runtime behaviour does not change. Because the method is virtual, I still need to check whether any subclass overrides ReportProgess. A missed override would fail to compile rather than quietly stop overriding, since it would no longer match anything. The other files that change alongside this one probably include more callers, so a full build is the real test. A search for "ReportProgess" afterwards should return nothing.